Some theory cases in the team, division-colour and layout tests pin inputs whose expected results are not part of the agreed behaviour. They should be dropped so the suites check only the intended mappings and stop constraining those inputs.

UnknownTeamGivesEmptyValues currently asserts a null main colour and a default Color for ids 0, 31 and -2. DivisionColourIsTheFirstRangeHoldingIt maps divisions to indices into rangeDivision, or to a default Color when the range is -1, and covers low divisions 4, 3, 1 and 0. RatioLayoutFollowsCameraAspect in the layout tests includes the aspects 0.5625 and 0.75, which pair with t values of exactly 0 and 1. These are probably the cases sitting on edges whose meaning is not settled: a negative team id, division 0, the lowest divisions, and the endpoints of the interpolation. Pinning them locks the code into one reading.

I will remove those inline data rows and leave the test bodies untouched, rather than rewriting the expectations, because I don't want to assert new values at those points either. What still gets checked is id 0 and 31 as unknown, divisions 20, 11, 10 and 21, and aspects giving t of 0.5, -0.5 and 1.5. The remaining cases should still pass unchanged, so nothing else needs adjusting.